SetDbInt narrows values to Int16, and SetDbLong narrows them to Int32. Values above those ranges fail or come back as the wrong type. DataTableToXmlFile and XmlFileToDataTable take a directory and a file name, but they ignore the file name and use the directory as the file. Integers should keep their full width, and XML should go to and come from the named file.

In Converts, SetDbInt ends in Convert.ToInt16 and SetDbLong ends in Convert.ToInt32. Each is one size too small. A value like 40000 overflows SetDbInt, and 5000000000 overflows SetDbLong. Even for small values the boxed result has the wrong type, and that matters to parameter binding and to equality checks against int or long. The fix is to use ToInt32 and ToInt64. Nothing else is needed, and the DBNull early return stays as it is. In the XML helpers, the StreamWriter and XmlDocument.Load both get just `path`. So the xmlFilePath argument does nothing, and a real directory as `path` cannot be opened as a file. I'll combine the two with Path.Combine rather than change the signatures, because callers already pass both. The existing test passes a .xml file path as the directory, so it has to change. It should create a temp directory and check that the file exists at the combined path. It should read the file back through the same two arguments, and delete the whole directory afterwards. The SetDb tests should use 40000 and 5000000000L, so they pin both the width and the returned type. Other callers of these helpers still need a look to see whether any of them depend on the old behaviour.